The "Fatura Listesi" form has two problems today. When a user prepares the invoice list on the working date, Hazırla ("Acente Faturaları") throws a NullReferenceException. Its three buttons also draw without captions under Mono. Hazırla should list the folios moved to the city ledger that day. For a folio that has been invoiced, including by another program, the row should show the invoice number and the accounting invoice number. Hazırla, Fatura Kes and Özet Liste should appear at full button height with their captions. Users need this list to cut agency invoices.

Hazırla currently fails in FrmFaturaListesi.4.cs at line 339. That code reads the C/L account code and the default department from onbparam 568 (HesapClKodu) and 569 (DepKod). Neither is seeded in the test database, so a null is dereferenced. The fix there is probably to seed those parameters, and maybe also to guard the read; I still need to look at how the other forms fetch onbparam values.

The missing captions come from layout. The buttons sit inside velrevexDataLayoutControl2. The designer code builds and fills that control without the ISupportInitialize BeginInit/EndInit pair the other DevExpress layout controls get. Without it, the layout computes sizes before the items are complete and squeezes the buttons below the height a VelrevexSimpleButton is created with, and Mono then draws no text. I want to wrap that control's initialisation in BeginInit and EndInit in the designer file. Forcing a fixed height on each button would hide the cause and break again as soon as the layout changes.

The test should cover both problems together on fixture stay 6600 from db/66. It creates a fatura row with faturano 99 and resmifaturano 'OTE000000099', then links folio 6600 to it through Veritabani.BaskaBaglantidan, because the state has to look as if another program had invoiced it. After Show, the test checks that the visible buttons are exactly Hazırla, Fatura Kes and Özet Liste, each at the default button height. It then clicks Hazırla. In the grid it finds the single KrediFaturaSira row whose folio id is 6600 and expects "EF99" in the faturano column and "OTE000000099" in muhfaturano. It also asserts the row is actually visible, using ListeTests.SatirGorunur.

One edge case is that other folios may appear in the list, which is why the test looks up the row by folio id rather than by position. The other is fixture cleanup. The finally block restores the folio's previous faturaid and soft-deletes the inserted invoice by setting silinmis, so later tests that depend on folio 6600 see it unchanged. The test uses the same other connection for the cleanup.